The ability upgrade code in AbilityLogic uses local names that are hard to read. There is Hungarian-style nskillId and nlevel, heroNow for the hero's level, and paras1 for the server response. A wider naming cleanup is going on across the project, which also fixes misspellings such as Attak and _CaculteTotalDuration. This file should follow the same plain, descriptive naming so the skill-loading and upgrade paths are easier to follow. Behavior must stay exactly the same: the same server calls, the same parameters and the same level handling.

In the loop that loads skills, the code parses skillID and skillLevel from each entry of skillData into nskillId and nlevel. When the id is not zero, it looks up the AbilityInfo through ConfManager and sets m_Level. In the upgrade path for abilityID 0, it levels up the hero and reads the new level into heroNow, then posts it as to_level to /upgrade/skill/. For other abilities, the Post callback takes a parameter named paras1. That name looks a lot like the outer paras hash, yet it actually holds the server response. The callback checks that the response is not null and that its result is "0" before it calls OnReliveNotice. None of these names is wrong, but nlevel and heroNow hide what the values are, and paras1 invites confusion with paras.

I'll rename them to skillId, level, heroLevel and response. These are purely local renames, and none of them can clash with anything outside its own scope. The lambda parameter is only in scope inside the callback, so renaming it cannot shadow paras. I'm not restructuring anything. For example, I won't reuse the same Post call for both branches, because that would change when the callback runs and what happens after the hero branch returns true. The point of this pass is readability only.

Nothing else has to change for this file, because every name involved is local. The related renames in other classes, MainHero.Attack and SkillInfo._CalculateTotalDuration, each need their call sites updated in the same pass. A test should confirm three things. Loading skill data still sets m_Level for entries with a non-zero id and skips id 0. Upgrading with abilityID 0 still posts skill_id 0 with the hero's new level. A successful response with result "0" still triggers OnReliveNotice.